The scene setup in the level 023–032 tests repeats the same boilerplate in every test. Each one creates an "Items" object with an AudioSource and a controller, then attaches AudioSources one at a time with long expressions. Level 024 also sizes its "hole" collider by hand. This makes the tests hard to read and easy to get subtly wrong; Level 026, for example, builds its object differently from the others. The setup should read as one short, consistent line per item. The stick tests for levels 024 and 027 should also check that the stick's collider is disabled right after the tap, not only that it comes back later.

Today every test from Level023 through Level032 except Level026 builds its controller the same way. It calls Play.Make("Items", 0, 0, typeof(AudioSource), typeof(LevelNNNController)), fetches the controller with GetComponent, and then assigns each audio field through c.gameObject.AddComponent<AudioSource>(). The pattern is copied almost word for word nine times, and the only things that vary are the controller type and how many audio fields it has. Level026 is the odd one out: it passes only the controller type to Play.Make, with no AudioSource. I can't tell whether that is deliberate, and it is exactly the kind of drift that copy-paste produces.

I want two tiny local helpers next to the existing Off, Sized and Bag helpers. The first is a generic Items<T> that makes the "Items" object with an AudioSource and adds T to it. The second is Sound(Component), which adds a fresh AudioSource to the component's game object and returns it. Every setup then becomes c = Items<Level0XXController>() followed by one Sound(c) per audio field. The generic helper needs T constrained to Component so AddComponent<T> compiles. Using AddComponent<T> on the returned object is simpler than passing the type to Play.Make and looking it up again, and it removes a GetComponent call that could silently return null if the two types did not match.

I thought about one bigger helper that takes the controller and a list of audio field setters, or one that fills audio fields by reflection. Both would hide which fields a test depends on. Separate Sound calls keep each assignment visible and still strip out the noise. Reflection would also wire up fields the test never meant to touch.

There is one edge case. Level026 will now get an AudioSource on its Items object that it did not have before. Every other level already has one, and the Level026 test only assigns clickAudio explicitly, so I expect no effect. Still, I should check that Level026Controller does nothing like GetComponent<AudioSource>() on itself that this extra component could change. In Level024, the "hole" is currently made with typeof(BoxCollider2D) and then resized by hand. The existing Sized helper does the same job through go.Add<BoxCollider2D>(). That helper probably adds or fetches the collider and sets the size, and it is already used that way in Level029 and Level030. So c.hole = Sized(Play.Make("hole", -0.68f, -1), 0.2f) should keep the 0.2 square collider.

Nothing outside this test class needs to change. The helpers are private statics. The controllers keep getting AudioSource instances in the same fields, and every object keeps its name and position.

On coverage, the stick flows in Level024 and Level027 currently only assert that the stick's BoxCollider2D is enabled after the animation has run (after 0.7 s and 1.3 s). That would also pass if the collider were never disabled at all, which means double taps during the animation would not be guarded. I'll assert right after Play.Tap(stick), before Play.Run, that the collider is disabled. The later assertion then proves it is re-enabled. Together they fix the intended lock-then-unlock behaviour in place. I'll run the whole class afterward to confirm the refactor leaves every other assertion unchanged.